The reward chest popup gets registered as a bare type. Its key and gem buttons have no places or views, so a player can't open a waiting chest or take a chest's reward by sending its unlock click, and the chest tutorial has no pages to turn. The popup needs real buttons so chest flows can be driven and tested end to end.

Right now "UI_RewardBox_popup" is one entry in the table that maps prefab names to a single component type, next to "UI_Mileage_List_Popup" and the rest. That entry gives only a UIPopupRewardBox with nothing under it. Its BtnTransformArray and BtnDataArray slots stay empty, so any call like OnClickUnLock probably hits nulls when it sets sprites and labels on the key or gem button. A type-only mapping can't build children, so this popup needs a builder callback. I'm moving it to the prefab registrations that take a setup action. That builder makes KeyButton and GemButton children and fills each BtnClass with background, icon, description, price sprite and price label. I also have to drop it from the table so the name isn't registered twice; "UI_Mileage_List_Popup" stays as it was.

Next to it I'm registering the chest tutorial with its pages, screenshots, mask material and clicks, and wiring the start item toggles. A test should send OnClickUnLock 1 and 2 to a waiting chest, an opened one and a locked one, and check that nothing throws and the right outcome happens.